The three handlers that save, restore and clear icon positions each show a result dialog. Each one builds that dialog from a local boolean named `f`, which is set when the operation fails and passed positionally to `MessageWindow`. The name says nothing about its purpose, so a reader has to work out from the surrounding branches what the flag controls. I want the flag in all three places to have a name that states its meaning, so the dialog code reads on its own. What each dialog shows and how it behaves must stay exactly the same.

In each of the three icon-position handlers, once the operation returns `r`, the code declares a message string, a color that defaults to `Colors.Blue`, and a boolean `f` set to false. When `r` is 0 it sets a success message. Otherwise it switches the color to `Colors.Orange`, sets `f` to true and picks a failure message. It then passes `f` as the fifth argument to `MessageWindow`, after `false`, and before the color and an empty string. The single letter hides what the flag is for. Since it is only true together with the orange failure color, it probably tells `MessageWindow` to show the dialog as a warning.

The fix is a plain rename to `isWarning` at each declaration, assignment and use. Other options the code itself suggests are to use a named argument at the call site or to fold the flag, color and message into a shared helper, since the three blocks are nearly identical. A helper would be a larger refactor and would change how the code is organized, which this task does not ask for. A named argument depends on the exact parameter name in the `MessageWindow` constructor, which I still need to look up. A descriptive local name gives most of the readability at no risk.

I need to rename every occurrence inside each handler, namely the declaration, the assignment in the else branch and the constructor argument. Otherwise the code will not compile, or a stale `f` could bind to something else if one exists in scope. Each `f` is local to its own block, so the three renames are independent, and nothing outside these blocks changes. I should also check that no other local in these methods is already called `isWarning`.

Behavior must not change. A quick manual check is enough: a successful save, restore or clear still shows the blue dialog without a warning, and a nonzero `r` still shows the orange failure dialog with the flag set. Since only a local name changes, a clean build is the main thing to confirm.